When someone submits a survey, the vote log stores the ID of the newly inserted answer row instead of the survey's ID. Per-survey vote limits and logs therefore cannot tell which survey a vote belongs to. Votes should be logged against the survey itself.

After inserting the response into the "D_Survey_U_" + EnName table, the page calls bllVoteLimit.AddVoteLog. The third argument it passes is Id, the value AddInfoModel just returned, which is the new row's identity. Each submission gets a fresh Id, so any check that looks up earlier votes by survey would probably never match. The log should carry modelSurvey.Id. Id itself is still correct where SkipUrl replaces {Id} with it, so I leave that use unchanged and only fix the argument passed to the log.

The user column in the admin field setup is misspelled "UseId", which probably breaks storing or matching by UserId, so it is being corrected to "UserId" at the same time. I still need to check how AddVoteLog and the limit check read this argument, and whether existing log rows hold row IDs that need cleaning up. A test should submit twice to one survey and confirm both log entries carry modelSurvey.Id and that the per-survey limit applies.